The firmware updater has the same "wait for the update thread to finish" logic written out twice: once in the background cancel thread and once in the synchronous stop path further down. Both copies snapshot the process wait event, tolerate it being null or already disposed, and block on it. I want one shared definition, so a future fix to this fragile handoff cannot land in only one place.

Right now the cancel path starts a thread named "Canceling Upgrade Thread". That thread sets m_Cont to false, copies m_ProcessWaitEvent into a local, and calls WaitOne on it if it is not null, swallowing ObjectDisposedException. The other method, near Updater_LoggerConnected, does the same: it sets m_Cont to false and then repeats that wait. The local copy matters because the update thread closes and nulls the event when it ends. The null check covers an update that has already finished, and the catch covers the event being disposed between the read and the wait. The two copies differ only in bracing and in where the explanatory comment sits.

I'll move the wait into a private helper and put the comment on it as a summary. Setting m_Cont to false stays at each call site, since the flag belongs to the caller's intent and not to the wait. One caller runs on the new thread and the other inline, so the helper must not assume which thread it is on. Behaviour should not change. A test should pin two cases: stop completes without hanging when no update is running (event null), and stop completes when the event has already been disposed.